Several null checks in the ODT creation wizard cast the value to Object before comparing it with null. This happens in page switching, package listing, script writing and control activation. The casts add nothing a reader can use and make otherwise simple conditions harder to scan. Rewrite these checks as plain null comparisons so the code reads naturally. The wizard must behave exactly as it does now: the same pages, the same package names, the same generated script text and the same choice of control. This is a readability cleanup, not a behaviour change.

Throughout the class, null tests are written as `(Object) x != null` or `(Object) x == null`. This pattern shows up in the page-change handler for the Environment, Database and Finish positions, in `fillPackages`, in the script writer that emits `-DODTEnv=`, and in the final activation step that picks `ODTPortalControl` or `ODTControl`. Each cast makes the comparison go through Object's reference equality rather than any operator defined on the value's own type. The logic around them is simple: create the environment model once, fill the database combobox only when a framework is selected, capture the Finish title on the first visit, and so on. The casts just obscure that.

The one real effect the cast could have is bypassing an overloaded `==` or `!=`. For the string-typed values this makes no difference. `iSubDir` is declared `System.String`. `_finishTitle` is concatenated with text and assigned from `getTitle()`. `document` is passed to `StringImpl.equals`. The framework selection is used as a path segment in `new File(...)`. String's own operators treat null exactly as reference comparison does. So for these the plain form is equivalent.

Two values need more care: `_envModel`, which is an `EnvironmentModel`, and `_environment`, on which `size()` is called. If either type defines its own equality operators, dropping the cast would route the null check through that code. I still need to check both type declarations before I rely on plain `!= null`. I expect neither overloads the operators, but that is an inference to confirm, not something I can assume.

I prefer plain comparisons over the alternatives the code suggests. One option is leaving the casts in place for consistency, which keeps the noise. Another is switching to `ReferenceEquals` or `is null`, which would bring in a style the rest of the class does not use. The ternaries in `fillPackages` read especially badly with the cast, since the condition sits inside an argument to the recursive call. No other part of the file has to change, because every condition keeps its meaning and the branches stay the same.

The edge cases that matter are the null branches themselves. On the first `fillPackages` call `iSubDir` is null, so the src root is listed directly and nothing is added if it has no subfolders. The `-DODTEnv=` option must still be skipped when `_environment` is null or empty. A null `document` must still fall through to `ODTControl` without ever calling `StringImpl.equals` on it. Because `&&` short-circuits in both the script writer and the activation line, the order of the checks must stay as it is.

Tests should confirm that behaviour is unchanged. Revisiting the Environment page must keep the same model and table. The Database combobox must stay empty until a framework is chosen. Repeated visits to Finish must append the ODT name to the original title only once, not stack it. A nested directory such as com/x/y must produce the package `com.x.y`, and an empty src root must add nothing. The generated script must carry `-DODTEnv=` only when services are selected. A "portal" document must activate the portal control, while null or any other document activates the standard control.